Every request to the water billing backend creates a new HttpClient and never disposes it. That covers the online account check, the division lookup and the sub-division lookup. Instances pile up for the life of the app and can hold connections open. Each client should be released once its request finishes.

Right now, checkWhetherOnlineAccountNo, getiphdivisions and getiphsubdivisions each create an HttpClient inside a try block. They set BaseAddress through an object initializer built from Method_Name and post the request. Nothing ever disposes the client, so its handler and connections probably stay alive until the garbage collector gets to them. The same pattern shows up on the other pages that call the backend.

I'll turn each of these declarations into a using declaration. The client is then disposed when the enclosing block ends, which also covers the exception path. That keeps the object initializer and the try/catch unchanged, so I don't need a nested using block. A shared static client would be the other fix, but that is a larger restructuring. I'll make the same edit in the sibling files so they match. This needs C# 8 language support, and the build settings still need a look. A test should confirm that each call still posts to the right endpoint and parses its response correctly.